Pose and role-action codes appear under several competing enum names across the battle code, such as EPoseState.Stand, EPoseState.EPose_Stand and E_POSE. We want one consistent set of pose and action names everywhere, so that the client cannot send or check the wrong code.

When the local player is placed after a jump, this file calls sceneObjRole.UpdatePose(EPoseState.Stand) and UpdateRoleAction(ERoleAction.JumpEnd). It imports NConst as a namespace and aliases only AssetID from NConfig.ConfigReader. With the poses moving to the consolidated EPose, the Stand call changes to EPose.Stand. NConst is probably becoming a static holder, so a plain namespace using will likely stop compiling, and I switch it to using static.

For ConfigReader, I import its members statically instead of keeping a per-type alias. This avoids adding an alias for each nested type the file may need. The risk is name clashes. Another file already has to write global::Helper, so I still need to check that Helper and the other short names here stay unambiguous. A test should pin down that the landing sets the stand pose and the JumpEnd action, and that the stand code still matches what the pose consumers expect.